Several places in the built levels do not play through. In Main, once the fifth-stage boss is beaten, play should carry on: the effect should fly from the winning piece to the stock, and the sixth stage should be winnable, ending with 60 eraser points. Flicked erasers should stop spinning as well as sliding. Party stages need a sensible wait before a piece counts as stopped. The party and challenge selection pages should glide to their anchor in about a second. Without these, matches stall and menus misbehave.

The static Levels class fills in prefabs loaded through Resources at start-up, because the values and child links they need are not in the code. For every Challenge_Data.EraserType it loads the eraser Rigidbody and calls Hold with 1.5, which sets up the desk friction on sliding. Nothing sets angular drag, so after a flick an eraser loses linear speed but can probably keep turning. Any "has it stopped" test that also looks at rotation would then wait much longer than intended. I will keep the 1.5 slide value, which matches Main, and add an angularDrag of 3. To do that, the one-line loop body has to become a block that keeps the loaded Rigidbody in a local.

That leads to the party stages. Each PartyMode_Stage gets its anchors and GoalChecks, but stopTimeLimit is never assigned. I am setting it to 4 seconds. By my working, the strongest flick under this friction comes to rest after about 3.1 seconds, so 4 leaves some margin without making players wait too long. The doc comment on PartyBattleRule says the distance check measures where the piece fell off the desk, because the ray hits nothing. That claim needs a look against how Stage_DistanceCheck behaves now. If it no longer holds, I will cut it back to "nearest to the centre of the far edge, one flick each" so it does not mislead.

Both selection screens enable AUTO_SCROLL_FLG but leave AUTO_SCROLL_SPEED at its default. That is probably zero, or at least not a value anyone chose. Pages then may never settle on an anchor, and buttons stay inactive until they do. A speed of 6 closes about a tenth of the remaining gap each frame, which settles a page in roughly a second. I am using the same value on the party screen and on the challenge screen so the two feel alike, and the comments say so.

The main fix is in Main's eraser manager. The stock objects are wired with Children, but nothing sets mStockMoveEffect or mStockEffectMoveAnchor. When a boss dies, the manager probably plays an effect that travels from the winning piece to the stock and waits for it to arrive before clearing the boss-death flag. With those fields unset, the match likely stops right there. I will take the four "mStockMoveEffect" children, give each a ParticleSystem, and deactivate them so they stay hidden until needed. The four "mStockEffectMoveAnchor" anchors come from Anchors. I could have reused an existing ParticleSystem, such as the boss effect, but each player needs its own effect and destination.

One risk to check: the child names and the count of four must match what the prefab really holds, or Children and Anchors will fail when the level loads. I also need to confirm that the manager activates the effect itself, since I am leaving it inactive. And once angularDrag is added, the stop check has to work for the Main stages that depend on it.

The main-match test should carry on past the fifth-stage boss. After the next win, mStockMoveEffect[0] should be active. After the win following that, Scene_Main.GetBossDeathFlg() should be false, showing the effect arrived, and GameSaveData.GetEraserPoint() should read 60. Checking the scroll speed and the stop time is easier through the screens that use them than through values set directly.